Block animation states are set with bare integers, so it is unclear which animator state "0" means when blocks are reset or re-enabled. The surrounding code also carries small clutter: throwaway temporaries, an unused local, and a redundant cast. I want these spots tidied so the intent reads clearly, with no change in game behaviour.

Today the block reset loop in HexaManager and Block.OnEnable both call anim.SetInteger("state", 0). Nothing at either call site says that 0 is the idle state, and the two places have to agree by convention. I'll give block animation states a named enum and pass the idle value cast to int. The animator still receives the same integer, so the transitions stay the same. The BlockBg animator uses its own state numbers (1 and 2 here). That is a separate animator with its own meanings, so I'm leaving those alone rather than forcing them into the block enum.

The other edits are pure tidying. The tile position helper builds a Vector2 into a local and returns it, so I can return it directly. In the block-press path, the background lookup stores the GameObject only to call GetComponent on it, so I'll chain the call. I'll also drop the (int) cast on _adjustY, since the tile position code already subtracts an int from it uncast. In Block, tempNum is assigned from matchBlock.Count and never read, so I'm deleting it. No test should see a difference. A quick play-through of pressing, chaining and releasing blocks should show the same idle and background animations as before.